In the quick-optimise planner, the code that builds each pick row works on a list of tweak-and-option pairs but refers to them only as Item1 and Item2. Wherever a row is assembled, covering eligibility, tier checks, the already-set and could-not-check logic, the personal-preference check and the chosen-options map, readers must keep remembering which is the tweak and which is the chosen option. That makes the tier and option logic easy to misread. Please make this code read clearly without changing which rows are produced or how any row behaves.

Right now the pick-building step selects each unused, catalogued tweak into a tuple of the tweak itself and a named element Option. That option is taken from the caller's options map when present, otherwise DefaultOption(t). The first element's name is only inferred as t, and every later step reaches it as Item1. Those steps are the filter that drops choice tweaks without an option, the Eligible and State filters, the used-id union, the tier split into covered and aboveTier, the unset and couldNotCheck calculations, the minimum needed tier, the personal-preference flag check, the chosen dictionary and the ids passed to QuickPick. Several of them also use Item2 even though that element already has the name Option. So the code is inconsistent as well as hard to read. TierFor(p.Item2) compared against _input.Plan is exactly the kind of expression where mixing the two positions would be an easy, silent mistake.

The cause is only the inferred name on the first tuple element. I'll name it Tweak in the projection and switch every Item1 to p.Tweak and every Item2 to p.Option. Another route would be a small private record for the pair. The code already leans on a named tuple, though, and the list never leaves this method, so a new type would add noise without helping. Swapping the tuple for two parallel lookups would also be worse, because the option is worked out once per tweak and that should stay that way. Tuple names are compile-time only, so Except(covered) still compares by value exactly as before and aboveTier is unaffected.

Edge cases to keep in mind: the null-forgiving p.Option! in the dictionary value must stay, because the preceding Where only narrows at runtime. The filter that keeps a tweak when its Choice is null or its Option is non-null must keep its exact meaning. The empty-list early return, and the rule that marks ids used even when they sit above tier, are untouched. The couldNotCheck message that depends on !unknown, and the onByDefault && !personal flag, stay the same too.

Nothing outside this method should need to change, since the tuple is local and QuickPick still gets the same arguments. Still, I should search the rest of the method for any later use of tweaks, covered, unset or aboveTier that still says Item1 or Item2. If any remain they would still compile, but they'd undercut the point of the rename.

Since behaviour must not change, the existing planner tests are the real guard. A test worth having, if it doesn't already exist, builds a pick where one tweak's chosen option raises its tier above the plan and another sits within it. It should then assert that only the covered tweak's id lands in the row's ids and in the chosen-options map. It should also assert that needed is null while something is unset, and that it becomes the lowest above-plan tier once the covered tweak reports AlreadySet. That pins down the tweak/option pairing the rename touches.